When a failure reply reaches the server service without an "mss-exception" entry, its handler crashes on the missing key instead of going on with the job it carries. Also, errors sent back for a job go out under a key the receiving side probably does not read. Both break error reporting.

The handler reads packet.Data["mss-exception"] with the indexer, but Packet.Data is a plain Dictionary<string, object>. A packet without that key throws KeyNotFoundException before the job is even deserialized. Such a packet can probably happen, since the key is optional in practice. I'll use GetValueOrDefault so a missing entry gives null, and the existing "as MessagingSystemException" cast already handles null. I have to confirm that GetValueOrDefault resolves for Dictionary on our target framework, or that the project has its own extension. I prefer this over TryGetValue plus a branch because the null path already exists. The "job" lookup just after it still uses the indexer. That may need the same check.

The sender of "sarah-exception" packets stores the serialized SarahException under "exception". The receiver probably looks for "sarah-exception", which is also the command text, so I'll rename the key to match. I still need to look at every reader of that key. A test should build a packet without "mss-exception" and check that the handler does not throw. A second test should round-trip a sarah-exception packet and check that the exception can be read back.